The test classes each carry their own copies of the same helpers: fetching the HR server's stored data through the dependency container, picking items, setting pickers, sending forms and checking My requests. The copies drift apart and add noise. The workflow tests should reach the stored data the same way every other test does, through the shared session.

Right now WorkflowTests has a private ServerStore helper that resolves Store from session.Server.Services with GetRequiredService. It needs the Microsoft.Extensions.DependencyInjection using for that. The Request helper and at least two tests, the paging test and the returned-request test, call it. LeaveFormTests and RequestFormTests each repeat the same lookup under the name StoreOf, along with their own Pick, Set or Date, Send, AssertListed and OpenFromMyRequests. The root cause is simply that Session exposes the server but not the store, so every test class rebuilds the lookup.

I'm putting the lookup on Session as a Store property, next to Pick, Set, Send and the Sent constant. I'm not making a shared static helper class, because every call already starts from a session. In this file I drop ServerStore and the DI using, and point Request and the two tests at session.Store. Store is resolved on each access, which matches the old behaviour, so holding it in a local variable is fine. Nothing about test behaviour should change. The existing workflow assertions, such as Confirm with "Return" removing the request from the incoming list for 502, are the check, and the build confirms that no caller still uses the old helpers.